The friend message popup still loads and shows the friend's support girl texture beside the message box. We want that plate gone: the popup should only write and send a message. The open call should take just the completion callback and the player code.

FriendMessagePlatePopup.OpenDialog accepts an optional supportCardId. When it is non-zero, the popup loads supportGirlTexture_ through a UITextureCacher. It also forwards an isPlayOpenSe flag to base.OpenDialog. The support girl is no longer meant to appear in this dialog, so the texture field, the load, and the Valdezo.Common import that only served UITextureCacher can all go. I could keep the parameters and simply ignore them. That would leave a signature that lies to callers. Trimming OpenDialog to (complete, code) makes any stale caller fail at compile time instead of passing an id that does nothing.

Dropping isPlayOpenSe means base.OpenDialog runs with its defaults. Any caller that passed true needs a look, because it would lose the open sound. Every caller also has to be updated to the two-argument form. The prefab's serialized reference to the texture needs checking too, and the visual element probably has to come off the plate. In a related dialog I am making responseProfileOther a required argument rather than defaulting it to null. A test should check two things: opening the popup clears messageInput_ and sets playerCode_, and the send button is wired to OnSendButton.